In the Cosmos DB manager, the code that creates a new storage location when no matching one exists wraps its save in a try/catch that only rethrows. The same pattern appears in the MongoDB manager. These wrappers add noise without changing behaviour. They should go, so the lookup-or-create logic reads clearly and stays consistent across both data access implementations.

When `locationId` is null, the method builds a `StorageLocation` whose `LocationName` is composed from country, postal code and location. It calls `SaveStorageLocationAsync` and reads `LocationId` back from the same instance, which `SetStandardFields` fills during the save. All of this sits inside `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows the original exception with its stack trace intact, so the block does nothing. Removing it keeps the behaviour exactly the same: any failure from the save still reaches the caller.

I could log or wrap the exception instead. But nothing in this method has context worth adding, and callers already handle the raw exception, so the cleanest option is simply to unwrap. The MongoDB implementation has the identical wrapper and should get the same cleanup. A test should pin two things. First, a new location's id is returned after the save. Second, an exception thrown by the save propagates unchanged.